The notification-jobs test (J29) does not run the game the way a player meets it. It loads the proto table and wires the command channel itself, registers the runtime data by reflection, and drops a bare NotificationLogic into the world. It then builds the recording frame by hand, outside any screen. Because of this, it never checks that the finished notice's story is told, and it never checks that nothing threw along the way. The test should reach the notification scene through the real login and state gate, with its actual screen and frames. It should also check the story talk and require a clean log.

Today J29 calls TestWorld.Begin, then TestWorld.Tables("ProtoConfig"), then a local Connect. Connect does TestWorld.Connect and then invokes RuntimeDataManager's private RegisterAllRuntimeDataClass through reflection, standing in for what RuntimeDataManager.Initialize would do. After that the test creates a GameObject with NotificationLogic directly. Later it builds a "Recording" object with UIFrameRecording and two UILabels, and activates it so the frame fills itself in. Nothing in that path goes through GameStateController, and nothing is under a UIFrameCollection. So the hand-off to the notification talk frame after a speed-up cannot happen, and the test has no way to see it.

I want J29 to enter the way the other idol-game tests do: register a scene builder in TestWorld.Scenes and go through Idol.ThroughGate with EGS_NOTIFICATION. That gets rid of the reflection hack and the manual table and connection setup, because the login path handles them. The two static helpers, Connect and Register, then have no callers, and neither do the System.Reflection and System.Net.Sockets usings, so they all go.

The scene builder needs a NotificationLogic whose _SceneBg is set to a backdrop object, because the logic probably touches it on entry. It also needs a screen holding the Choose, Recording and Talk frames, with Choose as the first frame shown, and a NotificationUI added last, before the root wakes. The Hall scene in Idol already builds exactly this shape inline: an inactive UIRoot with UIRoot and UIPanel, a child carrying UIFrameCollection with _DefaultShowFrame, then the screen component, then the root activated. The train test in the model-jobs tests does the same. Rather than copy that block a third time, I'm pulling it into Idol.Screen(name, first), which returns the screen object with the root still inactive. Callers wake it through ui.transform.parent. Hall and Train switch to it too.

With the real screen in place, the recording frame is shown through recording._ParentCollection.Show("Recording") rather than by toggling a loose object. The label assertions stay the same. After OnAccelerationRecord finishes the notice, the talk frame should become active in the hierarchy with non-empty _Content text, which is the finishing story (Story_StoryTalk). I'll wait on that with EngineLoop.RunUntil. Since the test now passes through login and the gate, it should also end with Idol.NoneThrown.

That exposes an ordering problem in Idol's entry path. TestWorld.LogIn runs before Thrown is cleared and before the log handler is hooked up. Anything logged as an exception during login is therefore missed, or else cleared right after. I'm moving LogIn after the clear and the subscribe so the record covers the whole run. The doc comments on Thrown and NoneThrown change from "since the login" to "since the start". The rest of J29 should keep its meaning: the free refresh brings two offers, taking one records for 55 to 60 seconds, the finished notice yields opus 1, and publishing starts.

One edge to watch: RunUntil(recording != null) only proves that the builder ran. The later assertions depend on NotificationUI having woken its collection, so the first notice wait, with its 1000 limit, is what really gates readiness. The talk wait gets only 100 ticks, which assumes the story opens promptly once the finish lands. If it turns out to be flaky, that limit is the first thing I'd look at.